The temperature-load conversion in the solver cannot easily get, for one member part, both the section's material and the widths and heights that a temperature gradient acts across at the part's start and end. This is needed so that temperature differences can be turned into equivalent bending loads from the member's real stiffness and dimensions. It must work for stiffness, geometry and matrix sections alike.

FillMemberLoadTemperatureCalc turns temperature and temperature-difference values into bending loads from the member's stiffness. To do that it needs the material, for its thermal expansion, plus the section widths and the bottom-to-top heights at both ends of the part. Sections.TryGetCharakteristicForTemperatureForceMemberSection already returns the heights (d_h_0, d_h_1) and widths (b_h_0, b_h_1) for a start and end section. I discard its first output here. The material, though, sits in a different place depending on the section kind. Section_stiffness and Section_matrix keep physical_properties directly. Section_geometry reaches it through section_stiffness. So I am adding a small static helper next to the calculation. It calls the characteristic method and then switches on the start section's type to resolve the material through GetMaterial(materials).

An unknown section type gives a null material, so callers must check for null rather than rely on the helper to throw. The return value of the Try method is ignored here. That probably deserves a look, because a failed lookup leaves the out values as the method sets them. Only the start section supplies the material, on the assumption that a part does not change material along its length. A test should cover each of the three section types: the correct material is returned and the dimensions match what the characteristic method gives.